The managed declarations of the engine's native types are too thin for the view code to use. CCad3DInterface2, COpenGLAvatar and CRMViewerCtrl are all declared as 4-byte opaque blobs. That means nothing can reach the model or the PMI custom-colour flag through the core, and pointer arithmetic or copies over these types have the wrong extent. The scene-mode enum also starts at AVATAR, so its values disagree with the navigation modes the engine reports. The view layer (render, PMI colour, spacewalk mode, view presets) needs these types laid out correctly so it reads the right memory and interprets modes correctly.

Right now CCad3DInterface2 is a sequential struct with Size = 4 and no fields. The only thing inside it is SCENE_MODE, whose first member is SCENE_MODE_AVATAR. So AVATAR is 0 and SHOP is 1. The view code treats the engine's scene mode as NORMAL, SPACEWALK, FLY, AVATAR, SHOP, and view preset n selects mode n, so every comparison against this enum is off by three. I add NORMAL, SPACEWALK and FLY ahead of AVATAR, which makes AVATAR 3 and SHOP 4, matching the private SCENE_MODE in the new view file.

For the PMI custom colour I need real offsets rather than hand-computed pointer math at the call sites. I make CCad3DInterface2 explicit with Size = 7112 and put a nested CModel at offset 24, since the code already passes core + 24 as the model handle. Inside CModel (explicit, Size = 7088) the CPMIManager sits at 7080, and it holds m_bUseCustomColor as its first field. That puts the flag at core + 7104, just before the PMI entity table at 7108. Declaring only these fields keeps the layout honest without guessing at the rest. COpenGLAvatar becomes 2588 bytes and CRMViewerCtrl 874940 bytes, so anything sized or indexed over them spans the right extent. I note in the CRMViewerCtrl summary that its first int is the core handle and the watermark text is at 874428. The empty nested enums COpenGLFileCompare.DISPLAY_TYPE and COpenGLRenderBK.BK_TYPE exist only so signatures can name those types.

Callers that read the custom-colour flag or the scene mode probably need a look to make sure they go through these fields and enum values. A test should pin sizeof for all three resized types and the offset of m_model.m_pmiManager.m_bUseCustomColor at 7104. It should also check that SCENE_MODE_AVATAR is 3, and that a preset index maps to the same-numbered mode.